Several client networking paths misbehave on real input. Logging in with an email containing "+" or a password containing "&" stores the wrong credentials, because the parameters reach the server mangled. Game timestamps lose their milliseconds, and their meaning depends on the device culture. After a client is stopped, the client does not reconnect. A server that answers status with an error is still reported online. A reply cut off mid-message leaves the client thinking it is connected, and a download cut short leaves a partial file on the card. These paths need to behave correctly and be covered by tests.

Today the client builds CLOGIN and CAUTH parameter strings by pasting email, password, nickname and device uid into "e=...&p=..." unencoded. A password such as "p&w" gets split at the ampersand, so the server probably stores just "p". A "+" in an email is probably decoded as a space. The fix is to URL-encode every value with WebUtility.UrlEncode. The test should register with "+tag" in the email and "p&w" as the password. It should then check that the login echoes back both the nickname and the exact email. It should also check that "p" alone is rejected, which is what would have passed before.

GameInfo writes Created and LastAction with a plain ToString() and reads them back with DateTime.Parse. That uses the current culture and drops sub-second precision. I'll switch to the "o" round-trip format with the invariant culture, and parse with DateTimeStyles.RoundtripKind. A direct test can serialize a GameInfo into a MemoryStream, deserialize it, and compare LastAction for a UTC value with 250 milliseconds. Equality then fails if precision is lost.

The CanConnect getter tests CurrentClient == null and then calls CurrentClient.Connect(). So it either throws or never reconnects an existing client. It should reconnect only when there is a current client that isn't connected and the internet is available. In the test, after alice.Stop(), RDClient.CanConnect should come back true and alice should be connected again. That assumes alice is the current client, which I'll check. After that she can be stopped for real.

For server status, Online is true whenever any response arrives, including an error response. It should require a non-error response, and the Status fields should be read only in that case. The read loop catches only SocketException. A stream that ends mid-message or gets disposed throws IOException or ObjectDisposedException. That exception escapes, the reader probably dies, and Disconnect never runs, so IsConnected stays true. I'll widen the catch to those three types. I'll also make Disconnect tolerate a null stream or client with null-conditional Close. I'll take _receiveLock before _sendLock, because Disconnect is called from inside the read path. The nesting order elsewhere still needs a look so it stays consistent.

I can't make the real game server send bad replies, so the test needs its own. A small helper can start a TcpListener on a free loopback port and run a callback against the first accepted stream. GameClient then needs an optional port argument that falls back to Game.Port. The fake server answers the first request with success and the status request with ERROR_INVALID_COMMAND. It then waits on an event and writes three stray bytes, and the connection closes when the callback returns. The test asserts Online is false, releases the event, and polls IsConnected for up to 100 iterations of 50 ms until it goes false.

The same helper covers downloads. A tiny HTTP responder drains the request headers and claims Content-Length 100, but sends only "<rss" before closing. Download.FromInternetToSDCard should throw an IOException for that response and leave no "cut.xml" under the feeds directory. That download code probably needs its own change: it should detect the short body and delete the partial file. I'll write that alongside these tests.